A job's budget and contract changes are numbered 1 to n, and the change list should run from the highest ID down, so the newest change comes first. Today the list comes back lowest first, although the comments on `Change` already call it the "descending list". We want the list itself in highest-first order. Moving a change to a new position and giving a new change its next ID must keep exactly their current results. Otherwise, reversing the list would quietly swap positions or hand out duplicate IDs.

At present `ReorderChanges` and the new-ID logic both call `GetChanges(mJob, sort: true)`, which orders by `ChangeID` ascending. `ReorderChanges` removes this change, clamps the one-based value to an index and hands the list to the factory to renumber. New-ID assignment takes `LastOrDefault()` as the highest ID and adds one. Both depend on ascending order. The comments call that list "descending", which is misleading.

I am giving `GetChanges` a `descending` option that orders by `ChangeID` descending. I am also defaulting `sort` so that a call can pass `descending` alone, while existing positional calls such as `GetChanges(job, true)` still compile and still sort ascending. That is probably safer than flipping what `sort: true` means for every caller, which still needs a check across the project. In `ReorderChanges` I request the descending list and call `Reverse()`, so the indexes still count from the lowest ID. Position 1, or anything at or below 0, goes to the front, and a value past the end still goes last. I will reword the comment to say the position is read from the list's end.

For the new ID, the highest entry is now the first one, so `FirstOrDefault()` replaces `LastOrDefault()`. An empty job still yields null and gets 1. A value that wraps to zero or below still falls back to 1. A positive `ChangeID` is left alone. The test helper becomes a list-order reader using the descending call. After setting Paved's ID to 1 through the request manager, the test should expect "3 Widened", "2 Moved", "1 Paved". That checks the order, and also that the renumbering still put each change on the right ID.